On the open positions screen, the "more" menu in the top bar offers an option to switch between the netted view (one row per market) and the per-position view. Picking that option does nothing to the list. The option the user chooses in the more menu is thrown away, so the view never changes. Picking the switch option should toggle the netted view, just as the dedicated switch command does. The test for the netted view should exercise the menu path the user actually takes.

The open positions view model builds its top bar through CreateTopMenu, which calls MoreMenu with PortfolioOpenPositionsMore and a callback. Today that callback only runs _openPositionsMoreMenuAction.ExecuteGuarded with the params (snackbar dismissal, whether there are open items, the item list, _itemsInNet). Whatever option the action returns is ignored. The screen has a working SwitchNettedViewCommand, but nothing in the menu path reaches it. That is why choosing the aggregation switch in the menu has no effect.

I plan to make the callback async, await the action's result, and run SwitchNettedViewCommand when the chosen option's Id equals OpenPositionsMoreMenuAction.SwitchAggregationTypeOption. I would rather reuse the existing command than duplicate the toggling inside the action, because the command already owns the netted state and the list rebuild. The result has to be null-checked: the user can dismiss the menu, and the guard may not run the action at all. In either case nothing should happen. Any other option keeps doing whatever the action itself does.

The test TheNettedViewShowsOneRowPerMarketAndSwitchesBack currently calls SwitchNettedViewCommand directly, so it would pass even with the menu broken. I'll drive it through screen.TopMenu[PortfolioOpenPositionsMore].Command instead, cast to IMvxAsyncCommand. While that runs, I'll answer the console presenter's prompt with the switch option, retrying in a bounded loop until the menu task completes, then waiting on it with a timeout. The test should pin that after the menu choice there is a single PositionsAggregatePO with the summed quantity of 5 and both positions. The switch-back half of the test still needs checking to see which path it uses.